Once one device instance has been stopped, any later instance that connects starts its polling thread, but that thread exits at once. The stop flag is static and never reset, so reconnecting after a stop silently yields no data. A new connection should poll normally again.

The field m_doStopThread is static, and its comment says as much: once set, it stops the loop for every instance, and a thread started by a later instance ends at once. When a connection succeeds, the code hooks m_weldezoDataReceived, sets _isDeviceFoundAndConnected and starts m_weldezoThread on WELDEZOLoop. Nothing on that path clears the flag. So after any stop, every reconnect starts a loop that probably sees the flag still true and returns. The fix is to set m_doStopThread back to false just before creating the thread, and to update the comment to match.

I keep the flag static rather than turning it into a per-instance field. The loop and other state around it, such as m_lastValues and m_statusWELDEZO, are static too, and the existing stop path probably relies on that. One edge case still needs a look: if an old thread has not yet exited when the flag is cleared, it may keep running alongside the new one. A test should stop one instance, connect a new one, and check that its loop keeps running and delivers data.